After an event with several choices, the stat changes that belonged to the choices the player did not pick stay queued. A later event then applies them, so the bar shows gains or losses the player never chose, and those wrong numbers can also end up in the save. Once a choice is made, only that choice's effect should count, and nothing from the other options should carry into later events.

In IncreaseEffect, finishing a choice resets increaseNumber[i, which] to 10 for the chosen slot only. The queued entries in whichText, one per possible choice across the two rows, are left alone. When the next event reuses the component, those leftover entries still look like pending changes and get applied. That is the leak. I could try to clear only the unchosen indices, but it is simpler and sturdier to reset both rows for all three choices to the 10 sentinel at the same point where the chosen slot is cleared. The chosen entry has already been consumed by then, and "nothing queued" is the right state to start the next event from. I still need to check that 10 is the value every reader of whichText treats as empty. It already marks an empty slot in increaseNumber, so it probably does.

The existing test should keep covering gains, losses, a loss to zero and a loss past zero. I'll extend it to play further events in a row: an ElementEvent where a non-first choice is taken, then a HotelEvent. I'll give the player some Exp first so that stray effects would actually show up. The test then checks the expected values on rows 3, 1, 8 and 0, and checks that bars 4 through 7 still read "0". It also checks the saved inEvent entries and that progressEvent counts 8 events.